The local settings for list sort order have unclear parameter names. One is a plain `sortOrder` for the accounts list, and the other is `sortOrderBillers` for billers. Each list's sort setting should be clearly named for the list it belongs to. That avoids mixing them up and keeps the accounts and billers sort actions consistent.

The accounts view model in Dorladex.ViewModels.Main sorts by name or type through Client.UpdateLocalSettings with the named argument sortOrder. The billers view model does the same with sortOrderBillers. In both places the settings change handler is what refreshes the sections. The two names don't match each other, and the bare sortOrder doesn't say which list it affects. I'm renaming them to accountsSortOrder and billersSortOrder. Both SortByName and SortByType in each view model have to switch to the new argument names. The UpdateLocalSettings signature changes in another file, and the stored setting it maps to still needs a look so that existing saved preferences survive.

The using for Dorladex.ViewModels.Core in this file appears to be unused, so I'm dropping it while I'm here. The billers view model's Navigator.AddReminder(null, false) probably becomes ambiguous with a new overload, so it gets an explicit (Record) cast. A test should check that sorting accounts by name or type changes only the accounts sort setting, and sorting billers changes only the billers setting.